The Dynadim handlers all derive from the same script base, but each one names the same steps differently: writing all scenes, writing one scene, sending the midnight line, sending the time-based flag, and handling the time-based read reply. Callers cannot drive every handler through one shared set of calls, and the LED dimmer handler in particular has drifted from the others. The LED handler also cannot be built from a communication manager, and it does not set up the midnight line table it reports into. I want it aligned with the other handlers so it can be created and used the same way.

Today `DynadimmerLedFeature` overrides the script base with its own names: `WriteScriptScenes`, `WriteScene`, `WriteMidnightLineAction`, `WriteShouldTimeBasedOverrideTimeAction` and `DimOverrideTimeMessage`. The sibling handlers call the same operations `QueueWriteScenes`, `WriteSceneEntry`, `WriteMidnightLineOverridden`, `HandleTimeBasedMessage` and so on, and one of them has a name that is not readable at all. Because each one is separate, nothing can call a single name and reach every handler. The fix is to settle on one vocabulary in the base and make every subclass override it.

The names I'm choosing are `ApplyScenes`, `ApplyScene`, `SendMidnightLine`, `SendTimeBased` and `HandleResponseMessage`. I could rename the base to match one existing subclass, but no handler's names are good enough to copy. For example, "DimOverrideTimeMessage" describes the LED bank's layout, not what the method does. Neutral names read the same way for every handler. In this class, `SendTimeBasedReset` reads one byte at offset 0x30 of bank 0x61 and hands it to the reply handler. That callback reference has to follow the rename. The comment in the scene reader that mentions the scene writer also needs the new name, or it points at nothing.

The second gap is construction. The LED handler has no constructor that takes an `ICommunicationManager`, so it cannot be built the way the other handlers probably are. I'll add one that passes the manager to the base. The read path ends in `AddMidnightLineRow`, and the base's Queue/Add helpers expect a midnight line table keyed by `FeatureSet.Dynadim.MidnightLine` in `FeatureData`. I believe `DynadimFeatureHandler` creates that table itself; I should confirm that before relying on it. Without the table, the first midnight line reply would have nowhere to land. So the constructor creates a `DataTable` under that key, with one int column named `FeatureParameters.MidnightLine`. That needs a `using` for the CommLayer namespace.

While I'm here, I'll record the scene layout of bank 0x5F as a small address table: 0x03, 0x09, 0x0F, 0x15. These are four slots of 6 bytes each, sitting after the bank's 3 header bytes. Having the offsets written down keeps that layout in one place instead of scattering arithmetic. `ApplyScene` still fills only hour, minute and dim level, and writes the other three bytes as zero.

Edge cases stay as they are. The reply handler sets time-based to true only when the first data byte is exactly 0x01. The scene reader drops a scene only when it equals the one directly before it, which removes the padding copies the writer makes. A non-neighbouring duplicate is kept. None of this changes with the renames.

The other handlers, `DynadimFeatureHandler`, `DynadimmerFeature` and `DynadimScenesFeature`, must move to the same names or the build breaks. Every caller that used the old names, and the base declarations themselves, still need a sweep.

A test should build the LED handler from a communication manager and check that `FeatureData` contains the midnight line table with its one int column. It should feed a reply through the reset path: a first byte of 0x01 must give a true time-based row, and any other value a false one. It should also confirm that neighbouring duplicate scenes collapse on read. Finally, the test should call the handler only through base-class references, which shows the shared names are what get dispatched.